The shared string-comparison constant is called OIC. That name is an unclear abbreviation, and someone reading code like `b.Text.IndexOf(..., OIC)` in the BCD cleanup and boot-menu code has to look up what it means. I want it renamed to something that says plainly it is a case-insensitive comparison, and every use across the project updated to match. The goal is clearer code only: matching behaviour must stay exactly as it is now.

The constant is declared once as a `const StringComparison` set to `StringComparison.OrdinalIgnoreCase`. It is used in the BCD handling to match `ramdisk=[drive]` in osloader entries, to check recorded GUIDs against the `/enum all` output, and to find old firmware entries by `partition=` plus `\EFI\boot\bootx64.efi`. It is also used in `MediaText` to match the media type names. The code is correct. The only problem is that OIC tells the reader nothing. I'll rename it `IgnoreCase` and keep its value as `OrdinalIgnoreCase`, so every comparison behaves exactly as it does today: ordinal, case-insensitive. I could instead write `StringComparison.OrdinalIgnoreCase` inline at each call, but the lines already carry long string arguments, and the constant keeps them short.

The rename has to reach every file that uses OIC. These call sites probably all share the constant through a partial class in the EasyWin namespace. I still need to search the whole project, because one missed use stops the build, and that would at least catch the omission quickly. There are no edge cases to think through, since the value does not change. A test only needs to confirm that the project still builds and that matching still ignores case. For example, a lowercase `\efi\boot\bootx64.efi` in firmware output should still be found and deleted, and "ssd" should still map to SSD in `MediaText`.